Callers that already have an open SQL transaction cannot run the store-inconsistency walk on it. They want every record a root entity refers to, at any depth, that the given stores lack, collected once per SyncGuid. Some callers also want to check against a list of supported entities without having to pass a caching flag. Without this, they need a separate connection outside their own unit of work.

The helper already has overloads of GetInconsistencyEntities. One takes an IEntityStoreGroupAssociatedStores entity, a context, a supported-entities list and a useCached flag, and there is an existing recursive walk that appends found entities to a collection. Callers that only have supported entities must still pass useCached. I'll add a thin overload that forwards with useCached set to false. Defaulting the existing parameter would shift the other call shapes, so a separate overload is simpler.

For the transactional walk I'll add an overload taking a GCEntity, the store ids, a Dictionary<Guid, GCEntity> and a SqlTransaction, plus a level that starts at 0. It reuses GetSqlCommand(table, SyncGuid, stores, level), and a null command ends that branch. I run the command through transaction.Map<GCEntity> and call ToList before recursing. That way each result set is probably fully read before the next command goes out on the same connection, since the connection may not allow several open readers. I skip and don't descend into an entity whose SyncGuid is already in the dictionary. That stops cycles and repeats where two parents share a child. Tests should cover a shared child (stored once), a cyclic reference (the walk finishes), a null command at the root (dictionary stays empty), and all work going through the passed transaction.